The audit-stamp members of the property enums use flat names such as AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. Across the data access layer, the DLO classes that map these values to columns (dtASDate, tmASTime, sASUserId, sASOrgId) and build sort parameters need to use the names that show the AuditStamp grouping. Those are AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so that GroupExpense, BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail agree with the enums and still compile. Column mapping and parameter behaviour must not change.

In GroupExpenseDLO, two switches act on GroupExpenseProperty. The first maps each value to a column name: the audit-stamp members go to dtASDate, tmASTime, sASUserId and sASOrgId. The second builds an IDbDataParameter from groupexpenseDHO.AuditStamp for a sort order. Date and Time are sent as DbType.DateTime. UserId and OrgId are sent as DbType.String, with Size set to the current string length. The case labels still use the AuditStampX form, which no longer matches the underscore-separated enum members. Until every switch uses the new names, these files probably won't compile.

This is a pure rename. I only change the enum member in each case label. Column strings, DbType choices, Size handling and the DHO accessors all stay exactly as they are. I keep the existing comments too, including the one noting that a null UserId, OrgId, Desc or DescF throws when Size is set. Fixing that null case would be a separate behaviour change. I don't add aliases or keep the old members alongside the new ones. Two spellings for one concept would invite drift in the switch statements.

The same edit is needed in the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail DLOs. Any other code that names these enum members, such as callers building sort orders or other DLOs, still needs a search. A test should check that each audit-stamp enum value still resolves to the same column name and produces a parameter with the same DbType and Size as before. A successful build across the solution is the main check that no reference to the old names remains.